When the user adds the animals selected in the lot-change grid to the main list, any failure is silently ignored. The operation simply appears to do nothing. The user should see an error message explaining what went wrong, so they know the add failed and why.

AgregarSeleccionadosAPrincipal_CambioLote builds one lot-change entry for each row selected in gridView1, using the shared bulk-control values. It validates the entries, adds them to the main list, and rebinds gcResultadosDeBusqueda_CambioLote before refreshing gvResultadosDeBusqueda_CambioLote. The whole body sits in a try block whose catch (Exception) is empty. So a failed validation, a conversion problem or a binding error leaves the user with no feedback, and possibly with a partly updated list. The doc comment even describes this as "Any error is swallowed."

I want the smallest change that makes failures visible. I'll capture the exception and show ex.Message in a MessageBox titled with this.Text, using an error icon, and update the summary comment to say errors are shown. I'm not rethrowing, because the method is async Task, and an escaping exception could go unobserved or crash the form depending on how the caller awaits it. Whatever the method changed before the failure stays as it is. To test, force an error during the add and check that the dialog appears with the exception's message.